When the hero manager panel is opened for a hero that is not the one currently selected in the hero list, for example when it is reached from the hero info view, the transcend, awakening, level-up and promotion buttons open their screens for the list's selected hero rather than the hero the panel is showing. If nothing is selected in the list, these buttons may fail outright. Each of these four screens should always open for the hero the manager panel is displaying, however the panel was reached.

Right now the transcend, awakening, level-up and promotion handlers each open their screen and pass it fcUIManager.m_HeroUI.p_scHeroListDragPanel.p_SelectItem.p_co. The transcend handler has a comment that says these screens get the list's selected hero rather than _co, so the two must match. That only holds when the panel was opened from the list. When SetData picks the hero from the hero info fallback, p_SelectItem can point to a different hero or be null. The screen then shows the wrong hero, or the handler throws on p_SelectItem.p_co.

The panel already keeps the hero it displays in _co, which SetData fills from the list selection or from the hero info fallback. So the fix is to pass _co to p_scTranscend.SetData, p_scHeroAwakening.SetData, p_scHeroLevelUp.SetData and p_scHeroAdvancementPanel.SetSelectHero. I will also reword the transcend comment to say the screens receive _co and where it comes from. I could instead force the list selection to match _co whenever the panel opens from hero info. But that reaches into the list's state from outside, and it still leaves four places depending on an invariant that is easy to break. Reading the panel's own field keeps the dependency local.

Each handler has an early return before opening its screen. I still need to check what those guards test. If any of them reads p_SelectItem, it should test _co instead so the guard and the data agree. I also need to confirm that _co is always set before these buttons can be pressed, because a null _co would now reach the sub-screens. Nothing else in the file appears to need changing for this. A test should open the manager panel through the hero info path with no list selection, and again with a list selection that differs from the displayed hero. In both cases, pressing each of the four buttons should open its screen for the displayed hero without any exception.